In a fight, tapping the "+" next to hard currency on the HUD status bar does nothing useful: the confirm step is unimplemented and throws. Players should get a popup offering the bank's hard-currency pack over the pause window. Buying adds the currency and the fight stays paused.

Right now `IAPManager.ShowIapPurchaseConfirmHc` and `ShowIapPurchaseConfirmSc` just throw `NotImplementedException`. The combat HUD built in the host also has no status bar controller wired to the `sc`/`hc` panels, so there is no buy button to tap there at all. I'll attach a `HomeStatesBarController` to the HUD panel's `StatesBar` child and give it the count texts and "+" buttons. I'll route both confirm methods through one helper. It picks the first store entry that is an IAP and whose `IapCost` gives the wanted currency (`_hcCount` or `_scCount` above zero). It shows a popup with the entry's display name, plus Buy and Close buttons. Buy closes the popup and calls the existing `BuyProduct` with the remembered product id.

Reusing the store table avoids hard-coding a product, and going through `BuyProduct` keeps one purchase path. If no entry matches, nothing is shown, which is quiet but avoids the crash. The test should run a tower level and tap `_buyHcButton`. It should check that the popup reads "Pile of Credits" while the pause window still shows "Paused". After tapping `button2`, hard currency should be 30 and `CombatController._inPause` should still be true.